Nothing currently checks that the well calibration offsets, which the program reads from its calibration folder at start, actually change where the stage goes. A regression here would send every well move off by the calibration amount, and no test would notice. I want coverage that starts the program for real, once without the offset file and once with it, moves to well A1 of the shipped 96-well plate, and confirms two things: the computed target shifts by the offsets, and the stage stops at that target. The existing stage tests should also stop sharing one data folder.

The stage tests run in-process today. They write persistence files, such as the objective list at ObjectiveLenPersistence.path, and set globals like Globals.selectedObjective. The objective path is relative to the current directory, so every test writes into the same folder and can see what an earlier test left behind. The simplest fix is to have the class constructor switch the current directory to a fresh temp folder from TestPaths.NewTempFolder(). xUnit builds a new instance for each test, so each test gets its own data root.

The real gap is the well calibration offset. The offset is read while the program starts, so setting the offset globals in-process and calling WellNavigation would only show that the arithmetic works. It would not show that the file is found and applied at start. I want the actual Program.Main to run. There is a new helper exe that runs Main, waits for the main window to become visible, calls a static method of a test class on the window's thread, prints the result and exits. The step it calls is a public static moveToWellA1 in StageTests. That step loads 96_Well_Plate.ELF from Globals.labwareFolder. It pumps until the stage controller reports one-step initialization complete, then moves X and Y to well 0. It pumps again until the stage has stopped, and returns the two targets plus XMillimeters and YMillimeters. The four numbers are formatted with the invariant culture so that parsing them back cannot depend on locale.

The offset file needs a location. The program probably uses a fixed Windows path under "C:\Landeza\Lumaview720". Under Mono that string is not rooted, so it probably resolves relative to the working folder. I therefore combine the temp folder with that literal and "CalibrationFiles", create the directory, and serialize a WellCalibrationPair into WellCalibrationOffset.xml with XmlSerializer. That keeps the file the same shape the program deserializes. The no-offset run simply writes no file. The process is started through TestPaths.StartExe with the temp folder as its working folder. That helper also needs HOME pointed at the working folder, so that user settings written during startup stay in the temp folder rather than leaking between runs or into the real home directory.

There are several edge cases. I read stdout and stderr asynchronously before waiting, so a full pipe cannot deadlock the child. I kill the process if it has not exited within 60000 ms. Mono's X11 driver occasionally crashes the splash thread at start. I retry once, but only on the first attempt, and only when output is empty and stderr contains "SIGSEGV". Any other failure asserts non-empty output and shows stderr as the message, so a real startup fault is reported rather than hidden behind retries.

The test itself pins the plain target of well A1 at -14.38, 11.24, rounded to three places. With x offset 1.25 and y offset -0.75, the expected targets are -14.38 - 1.25 and 11.24 - 0.75. That fixes the sign convention the program applies: x moves against its offset, and y moves with its offset. Both runs must also end with the stage position equal to the target to three decimal places, so the offset is proven to reach the motion and not just the computed value.

Nothing else in the test file needs to change: the existing pump and stageStopped helpers already cover waiting. The test project must build the starter exe beside BriroTra.Tests.dll so the dll can be loaded from the base directory.